Sending the JSON data files can leave the send screen in a misleading state. With no URL entered, or with no JSON files to send, the loading screen stays up forever and no outcome is shown. When several files are sent and one of them fails, the success screen can still end up showing. The send screen should always settle on one clear result, and it should report failure whenever any part of the send did not succeed.

Right now `SendAllJsons` activates `sendScreen` before it checks the URL. When the URL is empty it only logs an error and returns, so the loading screen stays up. The coroutine has the same problem: when `Directory.GetFiles` returns no `.json` files it does `yield break` without firing `uploadFinished` or `uploadFailed`. Separately, `uploadFinished` is invoked once per successful file, and `UploadSucces` turns `succesScreen` on unconditionally. With several files, a success that comes after a failure turns the success screen on while the fail screen is already active. I'd rather not restructure the per-file events into a single aggregate result. Instead I'll make the screen state sticky. `UploadSucces` will show success only while `failScreen` is inactive, and `UploadFail` will also hide `succesScreen`, so a single failure wins no matter what order the files complete in.

For the empty cases, I'll call `UploadFail()` directly for the missing URL and invoke `uploadFailed` before breaking out when there are no files. The comments need updating to describe this. One thing still needs a look: whatever opens the send screen again should probably reset `failScreen`, otherwise a previous failure would block success on the next send. Tests should cover an empty URL, an empty data folder, all files succeeding, and a failure followed by a success, where the expected result is the fail screen only.